When the "coaches are busy" popup is closed and then opened again, its wait countdown should keep ticking down as it did the first time. Nothing checks this today, so a reopened popup with a frozen wait text would go unnoticed.

The building test already opens the CoachesAreBusyWindow, checks it, and taps OnHireClick. Today that tap only closes the popup. The test confirms the popup is gone and then calls CloseWindows. It never checks what happens when the same popup is shown a second time. That is the case where a countdown subscription or update loop could fail to restart after the window was closed. This is probably the reason for the concern, though I still need to look at how the window drives its timer.

I'm extending the existing test rather than writing a new one, because the setup (the building and the busy coaches) is already in place. I tap OnButtonClick on the building window again and run two frames. Then I take the "_willBeFee" SelravexUIText from the newly active popup and record its LastReplacement. I use TestGame.Require to wait until that value differs. Comparing against the value captured after reopening keeps the check independent of exact times, and it pins down only that the countdown moves.